Unsubscribing an event handler from the vgctrl40 control or inspector event providers before any handler has been added, or after the last one is gone, fails with a null reference. It should be a harmless no-op, so callers can safely detach before attaching.

Each remove accessor in the event providers reads m_aEventSinkHelpers.Count directly. That list is only created once the first handler is added, and it goes back to null after the last sink is removed. So a remove on a fresh provider dereferences null. I will treat a null list as a count of zero in every remove path, in both the vgctrl events class and the inspector events class. The loop then does nothing, and the connection point stays untouched. I could create the list eagerly instead, but a null list paired with a null connection point is probably what tells add to run Init. The inspector's Dispose also sets the list to null once it unadvises, so the guard keeps all of these paths consistent.

In the tests, I subscribe through a named delegate for both OnZoomChange and OnResize. I remove it first and then add it. A lambda would not do here, because removing a new lambda instance would not exercise the same handler. The tests should pin down two things: the early remove does not throw, and after the add, raising the event still reaches the handler, for example the resize counter going up when OnResize fires.